The UI test suites are still named after the planning documents that produced them. Class comments open with "Issue 10:" or "Issue 6:" plus ranges like "(J26-J29)", and test methods carry prefixes such as J26_, J27_, J28_ and J29_. Those issue numbers and journey codes mean nothing to someone reading the code or a test report today. I want the tests in the history suite, and the matching suites for sessions, pushes, booking and orders, to describe only the behaviour they check. Each test name should say by itself what it covers.

Right now HistoryTests opens with a comment that starts "Issue 10:" and ends with "(J26-J29)". Its facts are History_DoneTabAndCategoryChips, PeriodicOrder_SubOrdersOpenDetail and the rest, each with a J-number in front: J26 twice, J27 twice, then J28 and J29. The sibling classes SessionTests, PushTests, BookingTests and OrderTests follow the same pattern. The prefixes look like a way to trace tests back to the original specification. They do nothing in code, and they clutter the names shown by the test runner.

I'll take the issue reference and the J-range out of the class comment and leave the plain description. I'll also drop the J-prefix from every method and keep the descriptive part of each name unchanged. I considered a trait or attribute that would keep the journey code as metadata. That would keep an identifier nobody uses, so I'm just deleting it.

The risk is a collision. Several classes used the same J-number for more than one test, so stripping prefixes could leave two identical names. Within HistoryTests the remaining names are all distinct. Names that look alike across classes, like TwoWorkers_ClosedOrderPager next to OrderTests' TwoWorkers_PagerWithBoth, live in different classes, so xUnit's fully qualified names stay unique. Anything that filters tests by name or by a "J2" pattern, such as CI scripts or a docs index, probably needs a look. No behaviour changes, so success just means the suite builds and runs the same number of tests.